The UI tests only check that the contact mail link and the health-centres address link are children of their text controls and are visible. A link can still be placed below the bottom of its parent and get clipped. The tests should also catch a link that does not fit inside its parent's bounds.

Right now the two tests look up the phone label and the mail link, and the info text and its address link. They assert that each link's Parent is the expected control, that Visible is true, and they check the text content. Visible only reports the control's own flag combined with its parents' visibility. A link whose Top puts it past the parent's client height still passes, even though the user never sees it. I want to pin down that each link actually fits inside its host.

The simplest geometric check is to compare the link's Bottom with the parent's Height. Bottom is in the parent's coordinates, so no translation is needed. I'll use a less-than-or-equal comparison so that a link ending exactly at the edge still counts. Each assertion gets a message naming which link escaped. I won't check the horizontal extent for now. Nothing in the production code needs to change.